The clipboard helper that puts HTML on the clipboard works, but its local variables have names that say nothing, such as uTF, text, text2, text3, arg and byteCount through byteCount4. Because of this, the offset arithmetic in the CF_HTML header is hard to check against the worked example in its comment. Please give every local a descriptive name so a reader can see which byte count feeds which header field. Behaviour must stay the same: the clipboard content and the header offsets must not change.

CopyHtmlToClipboard builds a header from a format string taken from StringTable. It formats that header once with four zeros to learn its byte length, then measures the UTF-8 byte counts of the prefix, the data and the suffix. It formats the header a second time with four cumulative offsets and appends prefix, data and suffix. The prefix has the encoding's WebName inserted between two table strings. The logic is correct. The problem is that byteCount through byteCount4 are positional names, so a reader cannot match the sums against the comment's example of 100, 200, 150, 170 without tracking the four values by hand.

I am going to rename the locals by their role and change nothing else: encoding, headerFormat, prefix, suffix, emptyHeader, and then headerLength, prefixLength, dataLength and suffixLength. With those names, the four format arguments read as header, total, start of data and end of data. That makes the existing example comment checkable at a glance. I will not restructure into a helper or a StringBuilder. That would widen the change, and the same naming-only cleanup is going through sibling classes like ConfigFile and ConfigMap. The StringTable ids and the order of the format arguments have to stay exactly as they are.

Every renamed variable has to be replaced at each use, including the final GetBytes call and the second string.Format. Nothing else needs to change. A test should copy a known string, including non-ASCII text so the byte count differs from the character count, read back the Html data stream, and check that the header offsets and payload are byte-identical to what the code produces today.